The string-helper calls in this zip-writing code still use old method names, while the shared helper and its other callers are moving to a shorter, uniform naming. This file must follow that naming so the project builds, with identical encoding behaviour for entry names.

Right now the flag-building code checks whether `encodingName` is set with `StringHelper.IsEmptyOrNull`. If a name is set, it turns on the UTF-8 name flag only for "UTF8" or "UTF-8", compared in upper case. The byte-conversion method calls `GetLatin1Bytes` when the name is empty and `GetCharsetBytes` otherwise. It wraps a `PgpException` as an `IOException` reading "Invalid encoding …". The helper is being renamed project-wide, and sibling code is already switching to `IsEmpty` and an overloaded `GetBytes`. This is a pure rename, so I map each old call onto its counterpart. I leave the branching and the error wrapping alone instead of merging the two branches.

I still need to confirm two things in the helper. `IsEmpty` should still treat null as empty. The one-argument `GetBytes` should still produce the same default (Latin-1) bytes. Any other callers of the old names have to move as well.

Tests should pin down three cases: the UTF-8 flag for "utf8"/"UTF-8", default bytes for an empty name, and the `IOException` for a bad charset name.